Instances built through the Key constructor hash by object identity instead of by their Id, unlike instances whose Id is set later by SetId. Two such objects with the same key therefore land in different hash buckets. They should hash by their Id.

Right now GetHashCode returns DoGetHashCode only when _IsSetValue is true, and only SetId sets that flag. The Key constructor assigns id directly and leaves _IsSetValue false on purpose, so IdDefined stays false and the base string is used. As a side effect, these objects also fall back to base.GetHashCode, which is per-instance. I want the hash of constructor-keyed instances to follow the Id without changing IdDefined or ToString. Setting _IsSetValue in the constructor would also flip IdDefined and the string output, so I'll add a separate _IsCtorKey flag. The constructor sets it after the null check on uid, and GetHashCode uses DoGetHashCode when either flag is true.

The doc comment on _IsSetValue also needs updating to say the hash follows the Id. Equals probably needs a look, so that equal hashes go with equal objects. A test should check that two constructor-built instances with the same Key give the same hash, and that IdDefined is still false for them.